The shoot button script is hard to read because nearly every statement wraps its arguments in casts that do nothing. The GUI texture is cast to GUITexture, prefabs and loaded resources are cast to UnityEngine.Object, touch positions are cast to Vector3, and yielded wait objects are cast to object. The same clutter appears in the throw, reload and resume button scripts. I want these scripts cleaned up so the logic is easy to follow and maintain. Gameplay must stay exactly the same: button placement, tap detection, projectile spawning, sounds and cleanup timing should not change.

RShootButton does three things. It sizes its GUI texture inset from the screen dimensions at start. In Update it checks each touch, and only the Began phase counts. When a touch hits the button, the gun mode matches and no reload is running, it spawns a muzzle flash and a projectile, sets the projectile's velocity from the player's forward axis, and instantiates a shot sound for each equipped gun key. The timing coroutine waits one second, then destroys the projectile clone and the matching sound clones found by name. The logic is fine. The problem is the noise around it: almost every call carries a cast that the compiler already infers.

Every one of these casts is redundant. The component's guiTexture property already has the GUITexture type, so the "as GUITexture" casts add nothing. They also turn a typed access into a nullable conversion that hides intent. Instantiate and Destroy accept UnityEngine.Object, and Transform, GameObject and whatever Resources.Load returns already satisfy that parameter, so the explicit upcasts are noise. HitTest takes a Vector3, and Unity converts the Vector2 touch position implicitly, so the explicit Vector3 cast can go. The "(object)" before the yielded WaitForSeconds is also redundant, because an iterator returning IEnumerator takes any reference directly.

One cast has to stay: the (Transform) cast on the projectile's Instantiate result. The non-generic overload returns UnityEngine.Object, and the code needs a Transform to reach rigidbody. If this Unity version resolves to a generic overload instead, because proj is probably typed as Transform, the cast is just an identity conversion. Either way it compiles and behaves the same. I will also leave the float casts in the Rect construction alone. There the divisions by -2.5 and 4.5 produce doubles, so the conversions to float are required. The 1280x720 comment about the inset stays accurate.

I considered a wider refactor, such as collapsing the repeated PlayerPrefs checks into a table keyed by gun name. I'm not doing that here. It would mix a behaviour-sensitive restructuring into a pure readability pass. The current code plays several sounds at once when several gun keys are set, and the comment in the file describes exactly that. I don't want to touch that behaviour in a change whose point is to alter nothing.

The same cleanup applies to the sibling button scripts, so the style stays consistent. In RThrowButton and ResumeScript I remove the same guiTexture, Instantiate, HitTest and yield casts. ResumeScript's texture assignment can drop its Texture cast, assuming oldd is already a Texture. That needs a look. Some casts on integer Rect arguments and on knifeSpeed can go where the value is already integral or converts implicitly. ReloadButton's ammo comparison can drop the double casts, assuming ammono and maxammo are numeric types that compare directly. That still needs checking too, so that dropping the cast does not change how the comparison behaves. Other scripts in the project probably share this pattern and may get the same treatment.

No test harness exercises these MonoBehaviours directly, so the main check is that the project compiles cleanly under the project's Unity version. After that, a play-through should confirm behaviour is unchanged. The shoot button inset should sit where it did at a given resolution. One tap should fire exactly once, and holding the finger down should not fire again. No shot should fire during a reload. The right sound should play for each equipped gun, Blockyman should still get its own sound, and the projectile and sound clones should still be destroyed after the one-second delay.